The unlock-timer test does not check the timer near its end. It starts ten minutes in, then jumps well past twenty minutes, so nothing checks the point where the countdown display runs out. The saved-game helper also stores "levelnumber" one higher than the number of levels it marks cleared. I want the test to start close to the end and follow the timer through it. It should confirm that the next round opens and that a life bought meanwhile, with the coins it cost, is kept.

The Levels(upTo) helper marks round1 to round3 cleared for levels 1 through upTo. It writes "levelnumber" as upTo + 1. I think a real save after clearing upTo levels records upTo there, so the extra one probably puts the fixture in a state the game never produces. I'll write upTo, which means every test using Levels gets a matching level number, not just this one. Those other tests still need a look in case any relied on the old value.

UnlockTimerKeepsWhatWasBoughtWhileItRan backdates OldTimeDate by ten minutes, buys BuyLife1Button through the ATM, then backdates it to 21 minutes and waits a second. That jump skips the end of the countdown completely. Instead I'll start the timer at 1170 seconds, buy the life, and wait 30 seconds, which reaches the twenty-minute mark in real time. At that point the test asserts that TimerScreen is no longer shown and that round 3-1 is still "false". Then I backdate OldTimeDate to exactly 20 minutes and wait one more second. After that, round 3-1 should read "true", LifePoint "1" and Coins "5000". The test should pin down that the display ends before the round opens, and that the purchase made during the timer survives the unlock.